Names that are already blocked never show up in the main window's list. Choosing one and pressing Unblock does nothing, even though the names are stored under the DisallowRun policy key. The list should show every blocked executable, and Unblock should remove the selected one, so users can see and undo their blocks.

Reload and bUnblock_Click both open the DisallowRun key with a path that ends in a trailing backslash. Where the registry backend does not accept that separator, which is probably the case when running under mono, OpenSubKey returns Nothing. In Reload, the GetValueNames call then fails, and On Error Resume Next hides the error, so the list stays empty without any message. In bUnblock_Click, the IsNot Nothing guard skips the delete, so the click does nothing. The simplest fix is to drop the trailing backslash so these paths name the same key as the one the values are written to. I still need to check that the block handler and Main_Load use that same spelling. I will not switch to CreateSubKey, because that would create keys only to read them. The case where the key does not exist yet stays as it is: the list is simply empty.

Tests should seed DisallowRun with names and check three things. After login, the list should match the seeded names. Unblocking the selected name should remove only that value from the registry. After a further block, both the registry and the list should show the expected set.